The barcode editor test fills in the QR Code form and clicks OK, but it never checks that the QR preview in the dialog shows the right code. A broken preview would still pass. The test should confirm that the preview picture decodes to the entered value.

Today the test helper draws the document items onto a white bitmap and runs ZXing's BarcodeReader with TryHarder directly on that bitmap. The editor test sets the symbology to "QR Code Font", the value to "EDITOR QR 42" and qr_left to 30, then only asserts on the saved fields after ClickOk. Nothing looks at the picture the editor shows in PictureBox2, so a blank or stale preview would go unnoticed.

I want to reuse the existing decoding rather than write a second ZXing call. So I'll split it into a helper that takes any Image. The preview image may have no margin, and ZXing often fails to find a code with no quiet zone. The helper therefore copies the image onto a white canvas 40 pixels larger, at a 20-pixel offset, before reading it. The existing rendering path then just returns the result of this helper. The new assertion decodes PictureBox2's Image before ClickOk and expects "EDITOR QR 42". If the preview is null, the test will fail there, which is acceptable.